The signal editor has several controls that do not work yet. Ticking or unticking the hex data option leaves the signal rows showing LSB, bit length and startup value in the old format. Choosing a signal type in the type box does not bring up that type's settings panel. The Edit Signal button does nothing. There is also no reliable way to empty all the type panels without their change handlers saving the blanked fields into the signal. All of these should work, so users can edit signals without reselecting the message to refresh the view.

Today the signal list is only built as a whole, when a message is picked in List_CAN_Message_SelectedIndexChanged. Each row holds the name, LSB, bit length, startup value (as "0x" plus hex, or as plain decimal, depending on DATA_IS_HEX) and a type text taken from CB_Signal_Type. List_CAN_Signal_SubItem_Clicked already starts inline editing for each column except column 0, and the type column uses CB_Signal_Type as its editor. Nothing reacts when that combo's selection changes. Nothing redraws a single row. Btn_Edit_Signal has no handler.

For the hex toggle I want a helper that rewrites one existing row in place from a CAN_SIGNAL, in the same layout the message selection builds. Rebuilding the whole list would clear the selection and fire the selection events again. Updating the SubItems of the row that is already there avoids that. DATA_IS_HEX_CheckedChanged can then loop over the rows of the current message and call List_CAN_Signal_SelectedIndexChanged to refresh the open panel. The type cell is the awkward part. The combo items are descriptive strings, so I match on the text before the first "-", trimmed, against CAN_SIGNAL_TYPE. If no item matches, the cell stays empty instead of showing a stale value.

For the type combo, one handler maps SelectedIndex to the panel display routines in the combo's order: V, F, B, AC, RC, CS, G, S. It passes current_signal to each. Any other index, including -1 when nothing is selected, brings gbDummyBox to the front so no stale panel stays visible. I also hook TextChanged, because the combo is used as an inline editor and its text can change without a clean index event. I still need to confirm that each Update_*_Display routine exists, raises its own panel, and copes with an empty current_signal.

Clearing the panels needs care. The text boxes have TextChanged handlers that write their contents back into the signal, so blanking them one by one would wipe the stored data. I set Flag_Clear_Object for the length of the clear, empty V_ListView and B_ListView, and blank every panel input in one loop over the text boxes. Then I reset the flag. Each panel's TextChanged handler has to test Flag_Clear_Object and return early. I need to check that every one of them does, or add the check where it is missing.

The Edit Signal button should behave like a click on the name cell of the selected row. It does nothing when List_CAN_Signal has no selection. Otherwise it calls List_CAN_Signal_SubItem_Clicked with a SubItemEventArgs for row current_signal_list_index and column 1. This relies on current_signal_list_index staying in step with the list selection, which the selection handler probably takes care of, and I should confirm that.

Tests should check the following. Toggling hex turns every row's LSB, bits and startup value between "0x"-prefixed hex and decimal, and keeps the selection. A signal whose type matches no combo item shows an empty type cell. Combo index -1 shows the blank box, and each index from 0 to 7 shows its own panel. Clearing the panels leaves current_signal's stored fields unchanged. The Edit button with no selected row does nothing, and with a row selected it opens the name cell for editing.